ActivityMgr spells its save keys inline as string literals ("phonePartCount", "acSigninCount", "luckyRewardRED" and the rest), while ActivityConst already carries named versions of at least some of them. Its own comment warns that the two must be edited together. That duplication is easy to get wrong: a typo or a rename on one side would quietly read and write a different slot and lose players' saved progress. I want ActivityMgr to use the shared definitions everywhere, with the stored key names unchanged so existing saves keep loading. The ActivityConst comment should then describe the real situation.

Every persisted property in ActivityMgr goes through NormalSingleton<DataMgr>.Instance.Get/Set with a hand-typed key. These cover the two shuffled reward tables (luckyRewardPhone and luckyRewardRED, which are generated, shuffled with Tool.SortRandom and serialized with JsonConvert on first read), the phone and red-packet part counts, the lucky count and the ad-granted lucky count, the daily red count, the sign-in count and state, today's lucky times, and the two lifetime sums. Each getter and setter repeats its literal, so one key appears at least twice in this file, and again in ActivityConst. The comment above those constants admits they are not used by ActivityMgr and have to be kept in step by hand.

The root problem is that the same string is defined in several places. It is meant to be a single identity, and nothing enforces that. I could leave the literals in place and rely on the comment, or pull the keys into private fields inside ActivityMgr. Neither removes the second copy in ActivityConst, and other code may already reference those constants. The cleaner route is to point every getter and setter at ActivityConst, so the class that already owns the activity's strings is the only source. I will also rewrite its comment to say that these are the save keys ActivityMgr reads and writes through DataMgr.

The real risk is save compatibility, so each constant's value has to match the literal it replaces character for character. AC_PHONE_COUNT is "phonePartCount" and AC_RED_PART_COUNT is "redPartCount", which is correct. I still need to check the rest one by one. Some of the names differ from their stored strings: DAILY_RED_COUNT has to hold "todayRedCount", TODAY_LUCKY_TIMES has to hold "todayLuckyTimesAc", and the sum keys keep their mixed snake-case "sum_lucky_getphone_times" and "sum_lucky_getRed_times". I also need to confirm that LUCKY_REWARD_PHONE and LUCKY_REWARD_RED exist with the exact values "luckyRewardPhone" and "luckyRewardRED", and add them if they don't. The constant for the ad-granted count is named AC_Lucky_COUNT_BY_AD, and why its casing is mixed is unclear. I'll reference it as it is rather than rename it here, and check that its value is "acLuckyCountByAd".

Behaviour should otherwise stay exactly as it is. The part-count getters still return 0 for negatives and clamp values of 100 and above. The setters still floor at 0. LuckyCountByAd still clamps to 0–3 and SigninCount to 0–7. SigninState keeps its inverted storage, where 0 means true. The daily red setter still increments LuckyCount before it stores the new value when the value is a non-zero multiple of 5 that is at most 30. The events broadcast after each set are unchanged.

The same cleanup is worth doing at the call sites that hard-code activity strings. That covers the prefab paths in NodeACBtn, ViewGetPhone, NodeLuckyAC and NodeSigninAC, and the reward-ad names passed to AdMgr.ShowRewardAd, which would move to an ads constants class. The BindPrefab attribute on ViewGetPhone needs a compile-time constant, and a const string satisfies that. The ad placement names probably also have to match whatever handles the reward callbacks, such as the Ad_ACSignin path, so those values need the same exact-match check.

A test should pin the key identity. For each property, write a value through ActivityMgr and read it back through DataMgr using the old literal key, and the reverse, so any drift in a constant's value fails immediately. It should also pre-seed the two reward tables under their old keys and confirm they are returned as they are, not regenerated. Finally, it should keep covering the existing clamps, the inverted sign-in state, and the LuckyCount bump on multiples of 5.